Instrument modules read their InstrumentData header straight out of managed byte arrays that are never pinned. The runtime is free to move those arrays, so a read can occasionally pick up the wrong bytes. Header reads, at offset zero and at later offsets, should always return the actual contents.

Every module (Pads, Scaler, Bubbles, Area, the fretboards and others) calls Marshal.PtrToStructure on the address from Marshal.UnsafeAddrOfPinnedArrayElement(array, offset). Sometimes the offset is 0 and sometimes it is the caller's offset. That API assumes the array is already pinned, and none of these buffers are. If a garbage collection moves the array between taking the address and copying the struct, the result is wrong.

Pinning separately at each call site would repeat the same handle logic in every module. Instead I will add one static helper on MidiObject, structureAt(array, offset, type). It will probably pin the array with a GCHandle, read at the offset, and release the handle in a finally block. Each call then becomes a one-line swap with the same cast. The code that writes the patched header back likely uses the same unpinned-address pattern and needs checking too. A test should read a known header at offset 0 and at a non-zero offset and confirm the field values are unchanged.